When a player acts on a tournament that has already ended, the client should show the "tournament ended" box (title_mtt_ended). It fails to, because the handlers test for the wrong error code, so players get a generic error or nothing instead.

Two response handlers in this file branch on `_pk.err_cd`. The first, next to the `OnAddRegistList` path, attaches the "tournament ended" box as a sub-popup to whichever tournament or satellite popup for the tour is open, checking the system popup first. The second shows an OK message box titled `title_mtt_ended`. Both compare against `RALVEREL.ls._e_err_t.db_not_found_tour_info`. That is probably not the code the server returns for a tournament that no longer exists. `ls._e_err_t` has `db_mtt_not_exist_tour` for that case, and the project is moving its error checks onto the shared `ls._e_err_t` and `gs._e_err_t` values.

I am switching both checks to `db_mtt_not_exist_tour` rather than testing both codes, so the branch matches the one meaning I intend. After this, `db_not_found_tour_info` falls through to whatever the other error handling in these handlers does, so that path needs a look. I am also adding `using Localization;` to match the other updated files. A test should feed each handler a response with `db_mtt_not_exist_tour` and check that the ended box appears. It should also check that a response with `db_not_found_tour_info` no longer takes that branch.